The generated C# director callbacks in the domain model wrappers, Domainmodel_ValueSet among them, route native callbacks through casts to types that no longer line up with the managed class hierarchy. The attribute and inverse callbacks (setInverseCounterParts, resetInverseCounterParts, putAttr, unsetAttr) target OdDAI_OdDAIObjectSDAI, and other callbacks carry casts they do not need. The wrappers should build cleanly, and every callback should reach the managed implementation on the object itself. Argument ownership, return values and the translation of OdError-family exceptions back to native code must stay as they are.

Each SwigDirectorMethod* in Domainmodel_ValueSet takes raw pointers from native code and wraps them. It then calls the matching managed method through an explicit `as` cast. subViewportDraw goes through OdGiDrawable. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr go through OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData go through OdDAI_ApplicationInstance. The void callbacks wrap the call in a try block that forwards OdEdEmptyInput, OdEdOtherInput and OdError to DOMAINMODEL_Globals.throw_native_OdError.

The trouble is the OdDAI_OdDAIObjectSDAI casts. The attribute and inverse members these callbacks need are probably now reached through OdDAI_ApplicationInstance in this hierarchy, not through OdDAI_OdDAIObjectSDAI. If the cast type is no longer an ancestor, the `as` expression either fails to compile or yields null at run time and throws when the callback fires. Either way the callback never reaches the object's own override. I will point these five calls at OdDAI_ApplicationInstance, which the same file already uses as a cast target.

For the remaining callbacks, the cast adds nothing. subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData are all callable on `this` directly, and virtual dispatch picks the most derived override anyway. A plain `this.` call is simpler and no longer names a base type that might move again. I considered dropping every cast the same way. But the attribute family has overloads, putAttr taking either a name or an OdDAI_ExplicitAttribute, and member lookup on the derived class might resolve differently or hit a hidden member. So for that family I keep an explicit OdDAI_ApplicationInstance cast, which fixes where lookup starts. Whether any intermediate class actually hides those names still needs a look.

Some behaviour must not move. In putAttr, the OdRxValue is created without ownership, because the native caller still owns the value. In putAttr__SWIG_1, the OdDAI_ExplicitAttribute comes from GetRXObject with ownership true, while the value stays borrowed; the comments next to these calls say to keep the flags aligned with what the caller hands over. comparedToLateImpl still narrows its result to int for the native signature. getDynamicAttributesKeyData still returns the handle from OdDAI_AttributeKeyCollection.getCPtr and, as before, rethrows after reporting an exception. The other arguments keep their ownership false, false wrapping.

The same pattern repeats across the other Domainmodel_* wrappers, such as Domainmodel_CompositeCurveOnSurface and Domainmodel_SurfaceProfileTolerance, in several formatting styles: `as` casts, parenthesised casts, with and without `global::`. Each needs the same rewrite. At least one of them also declares the current transaction as OdTransaction, but GetCurrentTransaction probably now returns MemoryTransaction, so that local type has to follow. Files I have not opened yet probably carry the same casts, so I will search for OdDAI_OdDAIObjectSDAI and the OdGiDrawable casts across the generated sources rather than trust a partial list.

A test should first confirm that the wrapper assembly compiles. Then it should subclass a director-enabled type and override the SDAI members. Triggering setInverseCounterParts, putAttr in both forms, unsetAttr and copyFromLateImpl from native code must land in those overrides. comparedToLateImpl should return the managed value unchanged, and an OdError thrown inside a callback should still come back as a native error. A check that the borrowed OdRxValue stays valid on the native side after putAttr returns would pin down the ownership flags.